The loop that builds the reward cards for the treasure HTML page uses a counter named `num`. Next to `getItemNum` and reward counts, it reads like an item quantity, not a card index. The counter should get a name that says what it counts. This helps readers and reviewers not confuse card indexing with item amounts. The JSON output must stay exactly the same.

In the reward-building method, `num` starts at zero and goes up once per `RewardDataEx` in `lotListRaw`. Its string form is the key for each card in `rewardHash`, and its final value goes into `outHash["size"]`, which tells the page how many cards there are. The same loop also handles `getItemNum` and `reward.countMin`, so a bare `num` is easy to mistake for a quantity. I am renaming it `cardCount`, which matches both uses: the next key to assign and the total at the end.

This is a pure rename. The keys are still "0", "1", … in order, and "size" still equals the number of cards, so the encoded JSON does not change. I could have used a `for` loop with an index, but that would restructure more than a naming fix needs. The HTMLTreasure opener callback gets the same treatment: `obj`/`ret` become `mediatorObject`/`mediator`. A test should check that the encoded output is unchanged for an empty list and for several rewards.